The paragraph-counting method in the manager checks each document type twice: once with an `as` cast compared to null, then again with a nested `is` pattern. The nesting hides the logic. It should read as one clean type check per case, with the counts it returns unchanged.

Right now the method gets the editor object and tests `editorDoc as Microsoft.Office.Interop.Word.Document != null`. Inside that it tests `editorDoc is Document document` before reading `Paragraphs.Count`. The PowerPoint branch follows the same pattern. In each case the outer test and the inner pattern ask the same question, so the inner `if` can never be false once the outer one passes. I'm merging each pair into one `is` pattern in the `if`/`else if` chain, binding `document` and `pptPresentation` directly. I'm keeping `is` with a binding rather than `as` plus a separate variable because it's shorter and the variable is only definitely assigned when the type matches. I'm assuming the bare `Document` resolves to the Word interop type through a using directive. That still needs a check, because if it resolved to anything else the merge would quietly change which branch runs.

The result has to stay the same. A null or unknown editor object returns 0. A presentation still counts shapes across all slides, and I'm keeping the comment that says so. A test should cover a Word document, a presentation, and null, and confirm all three return the same values as before.